The tutorial accepts answers at any cell during the new three-tile stage and at the first step of the non-rule tutorial path. Both should only accept a move made at the centre cell, as the crossing stages already do, so players are guided to the intended spot.

Right now, in the "rule" or "full" tutorial type, the guard that returns early unless the selected cell `this[_pt]` is the centre `this[2, 2]` covers only steps 1 to 3, the crossing stages. The three-tile stage is step 4, so it falls outside that guard and a move anywhere gets through. In the other branch, the first check is for step 2 at `this[2, 3]`. Step 1 has no check at all.

I'll add step 4 to the existing condition and update its comment. I won't write a separate branch, since the rule is the same: answer at the centre cell. In the else branch I'll put a step 1 check against `this[2, 2]` in front of the step 2 one. The step numbering probably depends on other changes to the stage sequence, so I still need to confirm that step 4 really is the three-tile stage. A test should show that steps 1 to 4 reject moves off the centre in the rule path, and that step 1 does the same in the other path.